A printer whose status poll fails stays marked busy for good. If the SNMP read or the parsing afterwards throws, the printer never leaves its refreshing state, so it is never polled again and looks stuck. Parsing the counters and toners also crashes on shapes that real printers report. These include an empty counter table, a single total counter, three colorants with three or four counters, and a sleeping printer that reports no supplies. A failed poll should free the printer and be traced. Those counter and toner shapes should produce sensible output instead of an exception.

Right now the DoWork handler copies the printer into e.Result first, and the comment there says outright that an exception leaves IsBusy true. The version read has its own try/catch that swallows failures. The two DoSnmpWork calls and PopulatePrinterDetails have no such guard, so any throw from them ends the worker with an error. The completed handler then casts e.Result. On a failed BackgroundWorker, reading Result throws a TargetInvocationException wrapping the worker's exception instead of returning the value set earlier. The handler never gets the printer, IsRefreshing and IsBusy are never cleared, and the printer stays busy forever.

I can't reach the printer from the completed handler once there is an error, but the worker still holds it. So I'll wrap the SNMP calls and the populate step in a try/catch that clears IsRefreshing and IsBusy and then rethrows, which keeps the error reported as before. In the completed handler I'll check e.Error first, trace it with LantavoTracer.TraceException, and read e.Result only when there is no error. I prefer this to swallowing the exception in the worker, because the failure stays visible in the trace. I'll also reword the comment at the top of the worker so it no longer says IsBusy stays true.

The counter parsing has several indexing bugs. The guard only checks CounterInfos for null, so an empty array falls into the switch. A count of 0 or 1 reaches the default branch, which reads CounterInfos[1] to [3] and indexes past the end. I'll require a non-empty table, which leaves the existing counters untouched when nothing is read, the same as a missing table. I'll add an explicit case for 1 that adds no meters, since the total is added separately. The branch that fills meters A and B reads MarkerColorantInfos[3] whenever NumberOfColorants is above 1, which throws for two or three colorants. The condition should be above 3. In the default branch the check MarkerColorantInfos.Length > 2 guards an access to index 3 as well, so it needs to be > 3. Otherwise it falls back to the first colorant, as its comment already describes. I'll rewrite both comments to match.

For toners, the sleeping-printer path tests MarkerInfos for null but then switches on MarkerSuppliesInfos.Length, which throws when no supplies were read. A null-conditional length makes the switch match no case. The list has already been cleared, so it stays empty, and I'll say so in the comment.

Nearby code has related cleanup. The SNMP timeout was shared across roots, so one failing root cut the tries of later ones, and it should reset for each root. The tiers summary ignores a Reset from Clear, which should rebuild it. One property change notifies "name" where "Name" is meant. These are small, but they come up while I look at failing polls.

Tests should pin down three things. First, a printer that answers ping but not SNMP has IsBusy cleared after GetPrinterDetail; polling with a generous timeout should be enough. Second, PopulatePrinterDetails needs a test-side hook so counter layouts can be checked directly. With three colorants, one counter gives only the total and three counters give meter B an empty colorant. Four counters take cyan for meter B from the first colorant. Third, clearing the tiers data should leave DataAsString empty.